The XML templates that the FDT 1.2 host sends for outgoing calls are malformed in two places. The user dialog message and the DTM info list query both build their XML from concatenated string pieces. Where two pieces meet, an attribute runs directly into the closing quote of the attribute before it, with no whitespace between them. Any XML parser or DTM that receives these documents will reject them. Both templates should produce well-formed XML so these calls reach the DTM with their attributes intact.

The UserDialog constant is built from several string literals. The second literal ends with messageButtons="buttonsOkCancel" and a closing quote. The third begins immediately with messageDefault. Joined, the result reads buttonsOkCancel"messageDefault, so the two attributes have no whitespace between them, which is not well-formed XML. GetDtmInfoList has the same fault in two places. The FDT root element's xmlns:fdt declaration runs straight into fdt:storageState, and the VersionInformation date attribute runs into descriptor. The cause is line-wrapping a long literal without carrying a separator across the break.

The smallest fix is a leading space on each continuation literal that starts with an attribute. I could put a trailing space on the previous piece instead, but a leading space is easier to see at the start of a line. It also matches how the other pieces begin with a tag. I'm keeping the constants as concatenated literals so their callers don't change. I'm not touching the values inside the templates, such as the trailing space in dataSetState "default " or the space in <fdt:DtmDeviceType >. Those may be odd, but they don't break well-formedness and aren't what this change is about. It's worth scanning the other constants in this class for the same seam problem.

A test should load both UserDialog and GetDtmInfoList into an XML parser and assert that neither throws. It should then check that messageDefault, fdt:storageState and descriptor come back as attributes with their expected values. That pins down each of the three seams.